Several test classes carry their own copies of the same setup code: changing one of the mod's settings and putting it back afterwards, running the undo actions in reverse order at teardown, and spawning a creature on its own network object. The copies drift apart and each test file has to repeat the config plumbing. I want these tests to share one set of world helpers so that each class only states what it needs, with the same behaviour as now.

In the levels test class, Dispose runs the undo list from the end back to the start, then restores the day length and the level. Set<T> looks up the typed ConfigEntry<T> under ConfigCategories.Map("Levels") and records an action that restores the old value. Creature builds a GameObject, adds a ZNetView and a Humanoid, and steps the world once. The affix and ability test classes do nearly the same thing. This is the only reason the file needs BepInEx.Configuration.

I am moving all of this into a shared static helper. Set returns an undo action and works through BoxedValue, so callers no longer cast to ConfigEntry<T>. Undo runs the actions last-first and then clears the list. Creature places the object at a given spot, which defaults to the world's centre, matching today's bare new GameObject. Each class keeps its own ownership: here I still add an action that destroys creature.gameObject, while the other classes add the object to their _made lists. Dispose keeps its own steps for the day length and the level after calling the shared Undo.

The kill test currently attaches a ZNetView to the local player and sets m_nview by hand. I am dropping that on the expectation that the shared test start now gives the player its own network object, but that still needs a look. Otherwise the attacker ZDO lookup for the player breaks.

The existing tests are the check. Kills should still pay only the attackers, and settings and skills should be back to their old values after each test.